When the bag is empty, the inventory clears the item detail panel but leaves stale entries in the high-rank and primary recipe rows. Switching to a category with nothing in it should empty the detail and all three recipe rows, so that old recipe slots stop showing.

In ItemDetail's empty-bag path, the code blanks the sell and upgrade texts and then reloads the three recipe rows through LoadInventory_Entire. However, every one of the three results is assigned to Inventory_Script.allSlots_Secondary. The Highrank and Primary reloads are written into the wrong field and then overwritten by the CombSec reload. As a result, allSlots_Highrank and allSlots_Primary keep whatever they held before. The fix is to assign each reload back to the list it was given: "Inven_Highrank" to allSlots_Highrank and "Inven_CombPri" to allSlots_Primary. The Secondary line is already correct. I am keeping the existing LoadInventory_Entire calls and not clearing the lists some other way, because the loader probably also handles the UI slot objects.

The test opens the inventory and asserts that allSlots_Highrank is non-empty at the start. Without that check, an already-empty list would pass without proving anything. It then calls Catagory_Materials, which should hit the empty path. It checks that ItemName_Text is blank, that Select_Icon is inactive, and that all three slot lists are empty.